When the controller switches to Auto mode, the program starts running, or the edit grant is withdrawn, the spot data view clears its "tap to edit" hint but leaves an open numeric or alphanumeric pad on screen. The user can then keep typing into a pad while editing is blocked. Any open pad should close whenever editing becomes unavailable.

In UpdateDataGui, the blocked branch runs when OperatingMode is Auto, when IsExecuting is true, or when ModRapdidDataValueGrant is false. That branch only clears _lblEditValue. ShowNumpad and ShowAlphapad are called only in the else branch, next to the SPOTDAT_TXT_TAPTOEDITVAL text. The comments near line 310 and in UpdateDataGui admit the result: the code sets _mode to NormalMode and calls UpdateDataGui, but the pads are never told to update, so an open pad stays up.

Going by those comments, the pad methods probably show or hide themselves according to _mode. If so, the simplest fix is to call ShowNumpad and ShowAlphapad after the if/else on every path, before UpdateCmdBar. With _mode set to NormalMode they then hide. I prefer this over adding explicit hide calls in the blocked branch, because the pad visibility then has one source, the mode. I still need to check what the pad methods do with a NormalMode that has no pad open, so that calling them on every refresh has no side effect, such as flicker. I also need to update both comments. A test should switch to Auto with a pad open and check that the pad is hidden, and should check that the editable path still shows the pad as before.